Several comments in the generated serializer for result enums use member names that do not exist on those enums. The GCQuitRealPKResult write and read paths say "OK" while the code switches on EResult.Success. The GCRandomShopBuyResult example mentions "Sold". Other serializer files have the same mismatch. Anyone checking the wire mapping has to guess which member a comment means. Please make every such comment use the real enum member names, so the documented wire codes can be read directly against the code. Runtime behaviour must not change.

In the GCQuitRealPKResult Write method, field header 1 is always written first, then the code switches on eResult with a case for EResult.Success, and any other value throws. The comment above it says only "OK" can be sent. The Read side is the same: wire value 1 is accepted, anything else (0 included) goes to ThrowEnumException, yet the comments say eResult is only ever assigned "OK". The GCRandomShopBuyResult Write comment gives "Sold" as its example member. None of these names match the enum members the code refers to. The mechanics described are correct; only the names are wrong.

I could rename the enum members to match the comments. That would touch every caller that uses Success and the other real names, and the code is what peers actually depend on. So I will change the comments to match the code. I will keep every wire number and byte example exactly as it is, because those are the parts that must stay true. For the GCRandomShopBuyResult example I still need to check the switch to confirm which member writes varint 5. I expect it to be LowLevel; otherwise the example byte is wrong, not just the name.

The same kind of mismatch shows up in other partial MySerializer files: GCEquipResult, GCExchangeGoldResult, GCMultiPkInform, GCVerifyCertValueResult, GCVerifyResult, GCWorldBossBuyBuffResult, GCGroupShoppingTakeResult and GCGuessWhatAnswerResult. Each comment's name list should follow the order of its switch branches. Since only comments change, no test should change outcome. It is still worth a test that pins what these comments now assert for GCQuitRealPKResult: Success encodes as 0x08 0x01, and reading wire value 0 or 2 throws.